The main window's settings file load and save code no longer reliably catches ordinary runtime exceptions. Once the Information page's log reporting is wired in, the unqualified `Exception` in its catch clauses probably resolves to something else or becomes ambiguous. Failures must still be caught and logged.

Loading deserializes a `Model` from a stream. On any failure it sets `model` to null and logs `CannotLoadFile` with the path and the exception. Saving serializes the model with `Serializer`, passing `Dravaza.Storage.Namespace.Serializer` as an argument, and logs `CannotSaveFile` on failure. Both catch clauses name `Exception` without qualification. C# looks up a simple name in the enclosing namespaces, `SelreVik.ModStation.Diagnosis.MainWindow` and then outward, before it reaches the file's top-level using directives. The CAT handlers now set up for the Information page probably bring a type or namespace called `Exception` into one of those scopes. That shadows `System.Exception`, or at least makes the name unclear, so I should check exactly what now matches.

I'll write `System.Exception` in both catch clauses. A top-level alias would not help, because enclosing namespace members are looked up before it, and renaming the other `Exception` would reach well beyond this file. The behaviour stays the same: every failure is still caught, load still returns a null model, and both paths still log. A test should check that a corrupt file gives a null model and a `CannotLoadFile` entry. It should also check that a save that cannot be written records `CannotSaveFile` instead of throwing.